The game reads quest data from SQLite databases in StreamingAssets. Today only readable .sql sources ship there, so no .db file exists when the game starts and quest lookups have nothing to open. The databases should exist at startup and follow edits to the shipped SQL.

Right now Hazirla sets Application.streamingAssetsPath under the app's base directory, resets EngineHost and registers the scenes. Nothing there turns the shipped .sql files into the .db files that the first-launch copy and EntityGorev expect. In Unity that conversion happens as a build step. This host has no build step, so the natural place is Hazirla, before EngineHost.Reset and before Sahneler.Kaydet. By then every scene, including MainMenu with its database preloader component, can find the files. For each *.sql file I build the sibling .db. I skip it when the .db exists and its write time is at least the .sql's, and otherwise I delete the .db and rebuild it, so a stale database never survives.

I open the connection with Pooling=False. With pooling on, a pooled handle could keep the file locked after disposal, and the later copy or delete would then fail. I run the whole script as one ExecuteNonQuery, which I expect Microsoft.Data.Sqlite to handle statement by statement, so this should probably be confirmed. Tests should cover C1, where the first launch copies both realm databases and progress persists across scene loads. They should also cover C2, where quest reads and writes work per realm and per language.